The dialogue playback hook stores the character volume in a one-use local before multiplying it into the dialogue source volume. This is small clutter, matching the throwaway string locals in the deck saver and player export. I want it inlined with behaviour exactly unchanged.

Right now the hook stops DialogueAudioSource, assigns the chosen clip, and copies instance.CharacterVolume into a local, characterVolume. It then sets the source volume to that local times the call's volume times DialogueVolumeController. The local is used once and adds nothing. The comment's worked example (0.8 × 1.0 × 0.5 = 0.4) already explains the product. The same pattern shows up where a formatted string is built into a local only to be passed straight to writer.Write or writer.WriteLine, so I'm tidying all three together.

I'm reading CharacterVolume directly inside the expression. The order of the factors and the point at which the value is read stay the same, so the result is identical. The one thing to confirm is that CharacterVolume is a plain getter with no side effects that would care about being evaluated in a different place. It is still evaluated once, so that probably holds. The IsInGameScene panning branch is untouched. A test would check that the source volume still equals the three-factor product, for example 0.4 for the comment's inputs.